Opening a saved new-business quote fails today. When the app needs the full quote for a quote reference, the step that fetches it is unimplemented and throws, so the user never sees the quote details. The full quote should come from the insurer's quote service. The signed-in customer who saved the quote should appear on it as the principal policyholder, with a readable full name and their address. If the quote service returns an error, or returns no data, the user should get that error and no quote. The app should not crash or show an empty quote.

In NewBusinessQuotesRetrievalBehavior, FetchQuote is a virtual method that throws NotImplementedException. Any path that asks for a full quote by reference therefore blows up. The behavior's constructor takes only the IEventBus, so the behavior has no way to reach the quote service or the stored customer. That missing wiring is the real gap. The fix is to inject an IQuotesService and an IBasicRepository of the customer model and have FetchQuote use them. I alias the customer type as CustomerModel so it doesn't collide with other Customer names.

The quote service's GetQuote gives back an answer with Error and ResultData. If there is an error or no data, I return a Result carrying only that error, so a null-data answer with no error still yields no quote and never a half-built one. Otherwise I wrap the quote in a QuoteResult together with a PrincipalPolicyHolder built from the stored customer's profile. I could have left the policyholder to the caller. But the customer who saved the quote is by definition its principal policyholder, so building it here keeps the data in one place. FetchQuote stays virtual, so existing subclasses or test overrides still work.

The profile can be missing at any level: the repository may return null, or the profile or name may be null. Each step uses null-conditional access. A missing name gives a null FullName rather than an empty string. When the name exists, I join Title, FirstName and LastName with single spaces and skip empty parts, so there are no double or leading spaces. The address comes straight from the profile and is null if there is none.

The constructor signature changes, so every place that creates this behavior, whether through DI registration or tests, needs the two new dependencies. That still needs a check across the project. Tests should cover these cases:
- A service error is passed through, with no quote.
- Null data with no error gives no quote.
- A success carries the quote and the composed name, including a missing title.
- A missing customer or profile leaves the name and address null without throwing.